The hunter mission reward manager still names mission categories and character targets through older names: a ConditionClass enum for the Map and Unit categories, and HunterMission.CHARA_TARGET.PLAYER for player-side targets. The surrounding hunter mission code no longer describes categories and targets that way, so the manager is out of step with it and probably no longer builds. It should describe both through the shared HxMType vocabulary. Category checks, all-clear detection, the skill, attack, timer and deck checks, and player deck number conversion must all keep behaving exactly as they do now.

Today the reward manager decides which goals apply by comparing a goal's integer category against (int)HxMType.ConditionClass.Map or (int)HxMType.ConditionClass.Unit. It then checks the first condition's type against a MapConditionType or UnitConditionType value. That pattern runs through AchieveRewardManageData's constructor, where the Map category picks MapRewardManageData. It also runs through the all-clear filtering loop, both IsMapAllClear overloads, and the attack and skill predicates, including IsCheckSkillConditionType. The timer, map item, chara change, dead count and the three team-composition predicates use it too. Separately, ConvertPlayerDeckNumber rewrites ids only on the sender and receivers whose target equals HunterMission.CHARA_TARGET.PLAYER.

The problem is that these names no longer match how the rest of the hunter mission code talks about categories and targets. HxMType seems to be where the mission vocabulary now lives: it already holds MapConditionType and UnitConditionType. So the category and target enums this file uses are probably gone from there, or at least not the ones other code relies on. Leaving the file as it is either breaks the build or keeps two parallel vocabularies that can quietly drift apart.

I will switch every category comparison to HxMType.CategoryType.Map and HxMType.CategoryType.Unit. I will also switch both player checks in ConvertPlayerDeckNumber to HxMType.TargetType.Player. I could keep a local alias or a thin mapping from the old names, but that hides the mismatch rather than removing it, and two names for one concept is exactly what invites drift. A straight substitution keeps every predicate's shape intact. Each IsCheckCondition call still takes a category int and a condition int, so the logic around it does not move.

The real risk is numeric. Category checks cast to int and compare against data.category, which comes from mission data. If CategoryType.Map or CategoryType.Unit has a different underlying value than ConditionClass had, every Map/Unit decision flips silently. That would cover which manage-data class is built, what counts as an all-clear goal, and which goals react to attacks, skills and timers. I still need to look at CategoryType's declaration and confirm its Map and Unit values line up with the category numbers the data uses. Likewise, sender.target and receiver.chara.target must now be of type HxMType.TargetType for the comparison to compile. Those fields probably changed type alongside this, but I need to check the SendEvent and receiver declarations.

Nothing else in this file should need touching. The MapConditionType and UnitConditionType references stay as they are, and so does ConvertUnitType in IsCheckSkillConditionType. I should search the project for any remaining ConditionClass or CHARA_TARGET uses. Everything that builds SendEvent senders and receivers has to produce the same target type, or the player conversion will never match.

Tests should pin behaviour, not names. A map-category goal should be built as MapRewardManageData, and a unit-category goal should not. A Map goal whose first condition is AllClear should be recognised as all-clear, while a Unit goal with the same condition number should not. Damage goals in either category should count as attack conditions. A timer goal's target should come back from GetTime. ConvertPlayerDeckNumber should convert ids for a player sender and player receivers only, and leave enemy targets untouched.